Every test class that drives the game from the main menu into a run keeps its own copy of the same steps. Each copy writes a save with the tutorial done, taps Play, Enter Dungeon and Yes, then waits for the game state, and the copies have drifted apart. They use different gold amounts, different tutorial flags and seed the randomness at different moments. Input helpers such as holding a key are also copied around. The tests should share one way to start a run and set stat levels, so that they stay consistent and new tests are easy to write.

The movement tests have their own internal static StartRun. It builds a SaveManager, fills a save with 1000 gold, HasPlayTutorial and TutorialInGame, writes it, resets the engine, loads "01_MainMenu" and taps through to the run. It seeds only after the confirmation, so the dungeon depends on the seed alone. The fight and level-end tests each carry a near copy that seeds before loading the menu and runs 10 seconds instead of 0.5 plus 9.5. They also keep their own SetLevel, Key and TextOf. The shared EngineTest base now provides StartRun, EnterDungeon, WriteSave, OpenMenu, SetLevel, Hold and Key, so the local versions in this class should go.

I'm keeping the movement tests' seeding order, seeding once the game scene is there, because it ties the layout to the seed only. The base StartRun follows that order. One difference matters: the shared save also sets TutorialSelectPower, which this class never set. The seeded layouts the movement tests depend on, such as seed 6 and the first room, probably stay the same, since seeding happens after the menu. Still, these tests have to be rerun to confirm the rooms and the camera checks hold. With the local StartRun gone, the using for UnityEngine.SceneManagement is no longer needed here.

The movement-speed test currently sets actualLevel and unlocked directly on statsData. It can call the shared SetLevel instead, which does exactly those two assignments. Hold moves up unchanged, so any callers in this class keep working. The existing movement assertions are the check: the hero's motion and the camera staying in the room.